The add-in needs several new windows: a log viewer that shows new records as they arrive, a support request dialog, and a dialog for choosing an enum dictionary. Each one needs the same small pieces of UI behaviour. Log records arrive on other threads and must update the list without crashing, including after the window has closed. Drop-down lists must be filled from enum values and their descriptions. List views must show which column they are sorted by and in which direction. I want each of these to work the same way in every form.

This static extensions class already has UI helpers. One builds the rating cache, keyed case-insensitively by ID and code name. Another reads a control's Tag as a typed value. The rating cache call passes its key list with the named argument useCaseInsensiveKeys. The cache constructor's parameters probably change elsewhere in this work, so I pass the key array by position. The cache class still needs a look to confirm the keys are still treated case-insensitively.

The log form subscribes to the log console's OnMessage and OnTrimMessage events. Those can fire off the UI thread, and they can also fire while the form is closing. So I want an Invoke wrapper on Control that does nothing when the control IsDisposed or Disposing. It marshals through Invoke when InvokeRequired and otherwise runs the action inline. A generic T keeps the lambda typed, so the callers write list => list.Items.Add(...). For combos, the helper clears the items and adds one per enum value, in the order EnumExtensions.GetEnumItems returns them, which I should verify is declaration order. If the factory is null, or returns null, the item falls back to the plain description. The logger and support forms pass a factory that wraps each value in EnumItem, so SelectedItem gives back the value.

For sort arrows, I remove any existing trailing spaces and arrow characters from each header first. Then I append an arrow only to the chosen column, and only if the order is not None. Rebuilding every header this way means the old arrow disappears when the sort column changes, and repeated calls never stack arrows. One catch: a header whose real text ends in a space or an arrow character gets trimmed too.

Tests should check that repeated calls to the sort helper leave exactly one arrow, and that SortOrder.None clears every arrow. The combo helper should produce plain strings when given no factory and objects when given one. The invoke helper should skip a disposed control and run immediately on the owning thread.